Managed code can currently only construct a DropServerException with a message, or with a message and an inner exception. There is no way to create one that carries a specific error code. Callers need to raise these exceptions with a meaningful ErrorCode so that handlers can react to the specific failure.

The existing constructors build the native object with il2cpp_object_new and then invoke the native ctor through il2cpp_runtime_invoke. The string-and-exception overload follows this pattern: it packs the arguments into a stackalloc'd array and calls RaiseExceptionIfNecessary afterward. The native class appears to have a (string, DropServerErrorCode) constructor, but no managed wrapper calls it. I will add an overload in the same shape that calls NativeMethodInfoPtr__ctor_Public_Void_String_DropServerErrorCode_0. That method-info pointer probably still needs a look to confirm it is declared and resolved in the static constructor.

The main subtlety is argument marshalling. The message goes through ManagedStringToIl2Cpp. The error code is a value type, so the runtime expects a pointer to its storage, not the value cast to a pointer. Taking &errorCode of the parameter is valid for the duration of the call. A test should construct the exception with a non-default code and a message, then check that both the ErrorCode field and the message round-trip.